When the temperature compensation setting is read back for W1/W2 in the expert view, the "only by master" checkbox does not get cleared if the device reports plain mode 1, 2 or 3. It stays checked from an earlier read, so the UI contradicts the device. The checkbox should always match bit 7 of the received value, so that users see and write back the correct configuration.

The switch maps the received value to a radio button: Konst18 for 1, Eingabe for 2, NTC for 3. Values 129 to 131 are the same modes with bit 7 set and also check ExpertenWEinsWZweiTempKompNurDurchMasterCheckBox. For 1 to 3 the checkbox is never touched, and the comment says so openly. After one read of, say, 129 and a later read of 1, the box stays checked and the display is wrong. Saving from that screen probably writes bit 7 back as well, though that still needs a look.

I want each of cases 1, 2 and 3 to set the checkbox to false explicitly, mirroring how 129 to 131 set it to true. I'll fix the comment to say the box is unchecked for 1 to 3. In case 3 I'll set the checkbox after the NTC handler is attached again, which is a separate control from the one whose handler is detached. A test should feed 129 and then 1, 2 or 3 and check that the box ends unchecked while the correct radio button stays selected. It should also confirm that 129 to 131 still check the box.